The call history store in the service engine still uses the old call type names, audioVideo and audioOnly. The shared CallType enum now names its members H323 and SIP, and other callers already use those names, so this code no longer matches it. The old names were also misleading. The "audio-video" branch builds group names from H.323 aliases and E.164 numbers, and the "audio-only" branch uses SIP URIs, so they really mean H.323 and SIP calls. Call history should follow the shared names and still read existing history databases correctly, with grouping unchanged.

Today this store converts between the CallType enum and an integer column named CallType. Three reader paths map stored 0 to CallType.audioVideo and stored 1 to CallType.audioOnly. Any other code leaves CallType at whatever value the new info object was built with. Three insert paths map back the other way, audioVideo to 0 and audioOnly to 1. The group-naming routine also switches on the call type. In the audioVideo branch the name falls back from display name to H.323 alias, then E.164 number, then IP address. In the audioOnly branch it goes display name, SIP URI, IP address. In both branches only an exact empty string moves on to the next field.

The need comes from the enum itself. Other places now write CallType.H323 and CallType.SIP, where they used to write eH323CallType, h323, Sip or CALLTYPEAUDIOVIDEO. So the enum has settled on one vocabulary, and audioVideo and audioOnly probably no longer exist. This file has to move to the new names. The fallback order also shows what the old names meant. The "audio-video" path walks H.323 addressing and the "audio-only" path walks SIP addressing. So audioVideo becomes H323 and audioOnly becomes SIP, and the comments should say H.323 and SIP as well.

I keep the stored codes exactly as they are, 0 for H323 and 1 for SIP. Rows already on disk were written with 0 for what is now H.323 and 1 for SIP, so the rename has no effect on the data. One other option would be to store the enum's own integer value and drop the switches. I don't take it, because I don't want the file format to depend on how the enum is ordered. Its numeric values may not be 0 and 1, and it probably also has a none member, which would quietly change the meaning of existing rows. Adding alias members to the enum would only bring back the mixed naming that other callers are moving away from. So each switch keeps its shape and only the case labels change.

The edge cases behave as they do now. On read, a stored code other than 0 or 1 still leaves the default CallType. On insert, a value outside H323 and SIP still hits no case, so the parameter is not given a value. That path needs a separate look, but I am not changing it here. The rule about whitespace display names stays as it is. The comment on the grouping routine matters: the fallback order must be the same for inserts and lookups, or one contact ends up split across groups. Both branches keep their order, just under the new labels.

There are six switch sites to change, three reads and three inserts, plus the grouping switch and the comments that describe the codes. Beyond this file, any other reference to audioVideo or audioOnly has to move to the same names, or the build fails. The compiler will list them. I also want to check whether anything else stores or parses these numeric codes, so it keeps the same 0/1 meaning.

A test should cover a round trip: insert a detail and a group with H323 and read back H323, and the same for SIP. It should also check that a row already stored with 0 reads as H323 and a row with 1 reads as SIP. For grouping, an H.323 call with an empty display name should be named after its H.323 alias. A SIP call with an empty display name should be named after its SIP URI. Two calls to the same address should land in one group.